When no cloud service is configured, creating a Solvarix project model fails because the call always goes to the cloud repository. Without a cloud connection, the project should still be created and stored in the local cache so offline or local-only setups keep working.

Right now CreateSolvarixProjectModel forwards straight to cloudRepository.CreateSolvarixProjectModel, passing along the progress callback, the createReport flag and the optional uploadOptionModel. When the class is built without a cloud service, cloudRepository is probably null, so the call throws a null reference instead of creating anything. The class also holds a solvarixRepository, which I take to be the local cache, and it appears to offer a method with the same signature.

I'll keep the cloud path exactly as it is and fall back to solvarixRepository.CreateSolvarixProjectModel with the same arguments only when cloudRepository is null. That is better than throwing or returning a failure status, because local-only users still get their project. uploadOptionModel still goes through unchanged, including null, so it is worth checking that the local repository accepts a null value. I should also see whether other methods in this class have the same null problem. Tests should cover both paths: with a cloud repository, only the cloud method is called; without one, the local method is called and its CreationStatus comes back.